Two problems show up across the history/catalog table classes. Calling Listar twice on one instance piles the second result on top of the first in ColsList. A ListKey miss can also leave MsgError empty, even though the log records "No se encontró el registro". Each listing should hold only its own rows, and a miss should always give callers a message.

Today Record_Load_List walks _Data.Tables[0].Rows and adds a TRegCatalogoxCentroCostoHist to ColsList for each row, but nothing resets ColsList. Listar calls Clear() before adding Query.Data, yet the old entries stay, and a reused instance returns stale rows mixed with new ones. The fix is to start Record_Load_List with a fresh list, not to clear ColsList in each caller. That way every path that fills the list, Listar and anything else that goes through Record_Load_List, replaces the contents. The stale comment about appending also has to go. In ListKey, when the query succeeds with no rows, MsgError copies Query.MSG_Error, which is probably empty on success. I'll set it to the fixed text "No hay datos por mostrar" instead.

The same pattern exists in TPresupuestoHist, the CierreFiscal class and the TCatalogoHist class, and they need the same treatment. Tests should call Listar twice on one instance with different filters and assert that ColsList holds only the second result's single row.